Opening an index folder, whether for a search or to build it, currently takes away the lock of any writer already at work there. A second writer can then write into the same index at the same time and damage it. A writer at work should keep its lock, and a second creator should fail cleanly instead of intruding. A lock file left behind by a writer that ended abruptly must still not stop the next build.

Today `IndexHelper.OpenIndexDirectory` opens the folder with `FSDirectory.Open`. If `IndexWriter.IsLocked` reports a lock, it calls `IndexWriter.Unlock`. Every searcher and every creator goes through it, so a plain search quietly strips a live writer's lock, and a second `Lucene3DBCreatorFileDirectory` can open its own writer alongside the first. The unlock was probably meant to clear stale locks after a crash. With `FSDirectory.Open` on this Lucene.NET, the lock is a native one that goes away with its process, so a leftover `write.lock` file should not block anyone. I expect forced unlocking to be unnecessary for that case and harmful in the live one. I considered keeping the unlock behind a staleness test, such as file age or a trial obtain, but that only adds a race with the same result. So I am dropping the unlock and rewriting the summary comment to match. Other callers of `OpenIndexDirectory` still need a look in case any of them relied on the lock being cleared.

The test should pin down all three situations against a real folder. First it builds the index, then holds an `IndexWriter` open on it. It checks that a searcher opened meanwhile still finds "EURO" and that `IsLocked` stays true. It also checks that a second creator throws `LockObtainFailedException`. After committing and closing, it writes an empty `write.lock` by hand and runs a creator again, which must succeed. A final search should return the hit twice, probably because that creator adds to the existing index.